When translating a normal account to its credit account fails, the adapter methods record the error code and message but keep running. They go on to use the failed translation result. Each method should stop and return that error right away, so callers get the real translation failure.

In three places in this adapter, the code checks acctRet after the credit-account translation. On failure it copies acctRet.nRetCode and acctRet.sErrorMsg into ret and then falls through. In two of those places the very next step assigns acctType and acct from acctRet.retVal.Item1 and Item2. After a failed translation, retVal probably holds defaults or nothing, so execution goes on with a bad account pair. Depending on what follows, it could throw, overwrite the recorded error, or send a request for the wrong account. The first site's comment says that from that point on, acctType and acct hold the translated credit account. That only holds if failure exits early.

The fix is to return ret immediately inside each failure branch. I could instead wrap the rest of each method in an else, but an early return keeps the existing flat structure and matches the intent. All three sites get the same treatment. A test should force the translation to fail and check that ret carries acctRet's code and message unchanged, and that no later calls happen.